People recorded without a sexo are not handled by the person lookups. This covers a supplier that is a firm, staff entered without sexo, and members of an agreement (conveniados). Searching by legajo or DNI should still return them, with sexo left empty rather than the row being dropped or the fill failing. Firms have no sexo at all, and data entry often leaves it blank, so these people must still be findable.

The lookups here go through typed dataset adapters: the supplier adapter with FillByLegajo, the staff adapter with FillByNombre and FillByDNI, and VistaConveniados with FillByDNI. All of them bring back a sexo column taken from entidad. The tests cover the normal case only, where entidad.sexo is filled. When it is NULL, the row probably falls out. The likely causes are an inner join from entidad to a sexo lookup in the queries or the view, or a sexo column in the table schema that does not allow DBNull, which makes the fill throw.

I plan to make sexo optional wherever it is read for these three lookups. That means an outer join, or reading the column directly, in the queries and the view. It also means allowing DBNull on the sexo columns in the dataset schema, so that IsNull("sexo") is the way to detect a missing value. I prefer this to putting a placeholder sexo on firms or forcing a default at entry. A firm truly has no sexo, and data that already exists would stay broken. Which join or schema setting is actually at fault still needs a look for each adapter.

Each test should first find the person with sexo set. Then it runs UPDATE entidad SET sexo = NULL on that entity and fills again by legajo or DNI. The fill should return exactly one row, and t(0).IsNull("sexo") should be true. For conveniados, I do this before the later step that blocks the agreement, so that the blocked-agreement check stays valid.